The Marriage & Friends numerology page, like its sibling numerology pages, appends each matching prediction to its text label. When the page fills again, the old predictions stay in place and the new ones are stacked under them. Each fill should show only the current predictions. Other code also needs to be able to mark the page for reloading.

In pgmarragenadfriends the fill routine sets lblh to the localized "Marriage & Friends" heading. It then deserializes the prediction list and appends every matching entry to lbltext, so each entry gets its own line. Nothing clears lbltext first. Any second fill, for example for a new NumerologyInput, therefore adds its entries after the old ones. The `appear` flag is private, so only the page can decide whether it loads again. Other code probably wants to reset it to false and force a reload for new input, which is why I am making it public.

I am keeping the append and setting lbltext to empty at the start of the fill. Going back to plain assignment would bring back the bug the finance and lucky-colour pages just had, where only the last entry stayed visible. The reset goes inside the try block, so if reading NumerologyInput throws, the label is still left empty. I am doing the same on pgmarriedlife, pgvocation, pgHealth, pgfortunatedays and the qualities page, clearing every result label on each. A test should fill the page twice and check that the entries appear only once.